When a sequence of colour, text or content entries holds a null element, the serialized data declares more elements than it actually contains. The reader then expects an element that never arrives and the rest of the record is misread. Marshalling should produce a count header that matches what is written, so mixed-null sequences round-trip cleanly.

Right now the marshal routine writes a header with PutSequenceARGHeader(SeqColorRep.Count), then loops and calls Marshal only on non-null entries through the null-conditional call. The same pattern applies to SeqText and SeqContent. A null slot therefore adds to the header's count but puts nothing into the stream, and the reader falls out of step. The existing comment even describes this mismatch. I could instead write a placeholder for nulls, but these entries are written inline with their own tags and there is probably no defined empty form for them. Changing the reader side would also be a bigger job. Counting only the non-null elements with a LINQ Count predicate keeps the loops as they are and makes the header agree with the output, so I need System.Linq.

A sequence that is entirely null should now get a zero header. Element order is unchanged, but nulls drop out, so indices after a null shift on read-back. I'll update the comment to match the new behaviour. A test should marshal each of the three sequences with a null in the middle and check that the header count equals the number of elements written and that unmarshalling returns the non-null items in order.